The rewarded video button reads and writes its last-shown timestamp under a hand-typed preference key string, and other panels repeat key, notification and scene names the same way. A single typo would silently split state. Every caller should refer to one shared definition of each name.

The button's availability check reads JKPlayerPrefs under "LAST_TIME_REWARDED_VIDEO_KEY". It treats "-1" or six hours (21600 seconds) elapsed since the last stored time as eligible. When a video is loaded, it writes "-1" back under the same literal. GameManager.GetSecondsSinceLastStoreTimeForRewardedVideo probably stores and reads that key too, and that still needs a look. If any copy of the string drifts, the cooldown breaks without any error. The Constants class already holds names like CURRENT_LEVEL_KEY, so I'll point both the read and the write at Constants.LAST_TIME_REWARDED_VIDEO_KEY.

The constant's value must stay exactly the old string, or existing saved timestamps would be orphaned and users would see the button reset. The room and level selectors, comix, and shop controllers get the same treatment for their keys, notification names, ad scene name and prefab prefix. A test should check that each constant equals its former literal.